In the workflow control, the background connection code points at methods whose names do not say what they do. The thread entry points are called only by ordinal ("fourth thread work", "fifth thread work" and so on). The routine run once a background connection succeeds is named as if it loaded initial records, but its job is to process schedules that have come due. Anyone tracing the threads has to open every target to learn its purpose. The call sites should use names that describe the work, with no change in behaviour.

Right now StartFourthConnectionThread through StartEighthConnectionThread each build a Thread with AddressOf pointing at FourthThreadWork, FifthThreadWork, SixthThreadWork, SeventhThreadWork and EighthThreadWork, then start it. In the earlier connection block, LoadInitialRecords runs when conexion.Conectar(False, False) returns 3, after the Seguridad call. Those names describe where the code sits, not what it does. That makes the partial class hard to navigate and makes "initial records" misleading next to work that handles due schedules.

I'll point the call sites at descriptive names: ProcessDueSchedules in place of LoadInitialRecords, and RunFourthConnectionTask through RunEighthConnectionTask for the thread targets. I'd rather rename than add thin wrappers under the new names. Wrappers would leave two names for each routine and keep the confusion. The definitions probably live in another part of the partial class, and they still need a look so that they carry exactly these names. Each thread target must keep a signature that still fits the Thread constructor, so the delegate binding stays valid. Any other callers of the old names also need to move. In other files, the same naming pass is moving ActivityReviewControl from SetStepStatus to CambiarEstadoPaso, so the names should stay consistent across the project.

Nothing about control flow should change. Each Start…ConnectionThread method still starts one thread and returns. Schedule processing still runs only on the return value 3, inside the same Using block and Try. A test should confirm that the project builds, that each start method still runs its matching routine on a new thread, and that due schedules are processed only after a connection that returns 3.